When a flash download can't store a record, the failure is only logged and the download keeps going. The resume point moves past the record, so that data is lost for good. A failed write should stop the download before that record, so the next download reads and stores it again.

Right now the record loop in the flash reader sets previousDateTime to currentDateTime2 before it calls WriteV6. If the write throws, the catch logs "FLASH PARTIAL READ" and the loop carries on. The resume time has already moved forward, so the record counts as read and later downloads skip it. The fix is to treat a failed write as the end of this read: set readFlashFinished and break out of the loop from the catch. previousDateTime should only advance after WriteV6 returns successfully. Then the resume address and time stay before the failed record. I prefer stopping over skipping and retrying later in the same pass, because a storage failure such as a changed table will probably fail for every later record as well. I still need to check that the code after the loop persists the resume address from previousDateTime and not from the current read position.

A test should break storage by dropping the B_REC column from the measurement's flash table. It then starts a recent-measure download and waits for the flash thread to stop. The active measurement should still show FIRST_ADDRESS equal to LAST_ADDRESS. After the column is restored, the same download should end with "End of reading flash memory." and store the records.